On the location screen of the scan flow, several things go wrong when working with a GNSS/RTK receiver. Stored geolocations are sometimes applied to GeoPosition off the UI thread, which can break bindings or crash. A saved RTK height is always overwritten with the controller's current altitude, even when a real height was stored. When a different path reads the RTK record, a missing height crashes it. And if device discovery fails, for example because the quick location fix throws, the user sees no devices and no explanation. Saved heights should be kept, missing ones filled, and failures should show the receiver warning.

Several reads from _geolocationService.GetGeolocationAsync use ConfigureAwait(false), and one even carries a comment admitting that the GeoPosition assignment after it may run off the UI thread. GeoPosition is a view model property that is almost certainly bound to the map or labels, so setting it from a thread-pool thread is risky on Xamarin. I will drop ConfigureAwait(false) from the existing-source lookup and from the GnssRtk, Mobile and Manual lookups. The continuations then resume on the captured UI context. This is simpler than wrapping each assignment in a main-thread dispatch, and the cost of resuming on the UI thread here is small.

In the block that loads the GnssRtk record, measurementSourceGnssRtk.High is replaced with LeicaControllerTest.Altitude whenever the record exists. That throws away a height the user actually saved. The elsewhere comment says altitude is null for records coming from the old page. So the replacement should happen only when High has no value. In the source-change handler further down, the GnssRtk record is read and High.Value is used directly to build a PrecisePosition. An old record with a null height would throw there. I will put the same guarded fill-in just before that use, so both paths treat legacy records the same way. If LeicaControllerTest.Altitude is itself null, High.Value still throws. I should check what type Altitude has and whether it can be unset at that point.

FillNmeaDeviceSource calls Xamarin.Essentials.Geolocation.GetLocationAsync only to detect a mock provider. That call can throw for a missing permission, disabled location, or a feature that isn't supported. Today the exception falls through to the outer catch and is swallowed. The method returns false without listing any real Bluetooth receivers, which is wrong, because the mock check is optional. I will wrap just that call in its own try/catch and leave mock null. Then GetDevices still runs and the real receivers are listed.

The outer catch still matters for genuine failures such as GetDevices or the list filling throwing. Instead of silently returning false, it will call _messageService.LongAlert(AppResources.nmea_warning). I am assuming that resource already exists and fits this case; I should confirm its wording. The finally block still resets IsLoading. I will also update the doc comment, which currently says exceptions are swallowed.

Edge cases. A record with a real height, including zero, is now preserved, because HasValue is true for zero. The mock branch only runs when the fix succeeded and IsFromMockProvider is true, and that logic is unchanged. Removing ConfigureAwait changes nothing if the caller is already off the UI thread. I should check that no caller blocks on these tasks synchronously from the UI thread, since that could now deadlock.

Tests should cover three things. First, a stored GnssRtk geolocation with a non-null High keeps that value, and one with a null High takes LeicaControllerTest.Altitude, on both the load path and the source-change path. Second, when GetLocationAsync throws, the devices from _bluetoothLeicaService.GetDevices are still listed. Third, when GetDevices throws, LongAlert is called with nmea_warning, the method returns false, and IsLoading ends up false.